On the catalogue tab, moving the pointer over the zoom picture does not show the stamp's photo in the record's picture area. Hovering there should show the current stamp's photo, or its placeholder, so users can see the stamp without any extra step.

Composant_Entrer is the shared Enter handler for the record's text fields: TextBox_Numero_Timbre, TextBox_Année, TextBox_Description, Commentaire2TB and Commentaire3TB. It records the active control's name, shows the field's tooltip in Label_ListeTimbresInfoOrigine without the MenuDeroulant marker, and sets focus and selection for that kind of field. PictureBox_Zoom can't take keyboard focus, so Enter never fires for it. Nothing loads PictureBox_Timbre when the pointer reaches the zoom picture. Instead of writing a separate handler, I add PictureBox_Zoom.MouseEnter to the handler's Handles clause. The shared path keeps the tooltip behaviour in one place, and the handler still needs a branch for this sender that loads the photo or the placeholder. One thing to check: the handler reads Me.ActiveControl.Name first, and on a mouse event the active control is whatever already had focus, not the sender.

PrevClick runs on clicks on both pictures and reads PictureBox_Timbre.ImageLocation. That location may be empty before any photo is shown, so its ToLower call should become LCase, which tolerates a missing location. A test should raise MouseEnter on PictureBox_Zoom after picking an album page and wait for PictureBox_Timbre to get an image. It should then check the image's location under Images\France. It should also click the empty picture first and confirm no message appears.